In the wheel-spin UI, the spin coroutine takes its destination slot in a parameter named `pos1`. That name says nothing, sits right next to `pos` and `cur_pos`, and makes the wrap-around and angle arithmetic easy to misread. The parameter should say that it is the target slot, with behaviour unchanged.

`PlaySpin` receives the slot the wheel should stop on and keeps it in `pos1`. It uses that value twice. First it computes `pos`, the number of slots to travel forward from `cur_pos` with wrap-around, as `pos1 + max - cur_pos % max`, and `pos` feeds `maxAngle`. Second, once the spin finishes, it assigns the value to `cur_pos`. With `pos`, `pos1` and `cur_pos` side by side, a reader can easily think `pos1` is some offset or earlier position when it is really the destination. Renaming it to `targetPos` also lines it up with the existing comments, which already talk about "the target".

This is a pure rename with no logic change. The arithmetic, the `max` wrap, the mask handling and the angle snap all stay as they are. The name is only a parameter, so callers that pass it by position are unaffected. Any call that passes it as a named argument (`pos1:`) would break, so I'll search for that. No new test is needed, but an existing spin test should still land on the same slot and leave `cur_pos` equal to the requested index.